The writers that emit coordinate lines (node coordinates, rain gage symbols, and link and subcatchment vertex coordinates) box each X and Y value with an explicit cast to Object before passing it to the culture-aware formatter. The casts are noise: the formatter already takes its arguments as objects, so the values box anyway. The wanted outcome is cleaner, consistent call sites with exactly the same text output, so the coordinate writers read like the rest of the writer code and are easier to maintain.

Today WriteCoordinates, WriteSymbolsPoint, WriteLinkCoord and WriteSubcCoord each call Services.TextFormatter.WithProvider with the culture, the format string, an identifier (b.Id, b.Gage, or the link or subcatchment entry key), and then the two numeric coordinates, each cast to Object. The identifier argument gets no such cast. That suggests WithProvider is probably a params-object style method, so each numeric argument boxes on its own and the cast changes nothing at runtime.

I plan to drop the casts and pass b.Xcoord, b.Ycoord, b.X and b.Y directly. I'm not adding a strongly typed overload for two doubles. That would widen the formatter API for a cosmetic gain, and it could change which overload resolves elsewhere. Before editing, I need to confirm that WithProvider really has no overload that a bare numeric argument would bind to differently than an object would, for example one taking IFormattable or a specific numeric type. If one exists, removing the cast could change formatting, and I'd leave those call sites alone. I also want to check that none of the four call sites would collide with a params array overload. With a leading string identifier plus two values that shouldn't happen, but it's worth a look.

No other files need to change. A test should write a small model containing a node coordinate, a gage symbol, and link and subcatchment vertices, under a culture that uses a comma decimal separator. It should then assert that the lines are byte-identical to the current output, which pins down that the culture and format still apply to the coordinates.